In the reactive power form, the upper and lower current limits lose their fractional part. A stored 4.5 mA shows as 4, and entering 18.5 mA writes a whole-milliamp value to the device. The cos φ offset and gradient have a different problem. Their controls accept fractional input, but the device only keeps whole 0.01° units, and the two fields turn fractions into whole numbers in different ways. The user should see exactly what the device will store. Currents should read and write with their decimals, and offset and gradient should always show the whole value that gets sent.

When the form loads, it reads parameters 1232 and 1233 as Int16 and divides them by the integer 1000. That is integer division, so a stored 4500 becomes "4". Writing goes the same way: Convert.ToInt16(nudUpperCurrent.Value) rounds to whole milliamps before multiplying by 1000, so 18.5 never reaches the device as 18500. The fix is to divide by 1000m so the text keeps its decimals, and to multiply the decimal value by 1000 before converting. Converting before multiplying is the cause, so the order has to change. One thing still needs a look: the Int16 conversion on write could overflow if the control allows values above 32.767 mA.

For offset and gradient, the write path sends nud_CosPhiFix through an (int) cast, which truncates, so 250.6 becomes 250. It sends nudGradient through Convert.ToInt16, which rounds, so -12.6 becomes -13. In both cases the control still shows the fractional value. I could make the write path consistent, but the user would still see something other than what is stored. Instead I round the control's Value in its ValueChanged handler, with a comment explaining that the device keeps whole 0.01° units. Setting Value inside the handler fires the event again. The second time the value is already whole, so it settles and UpdateGraphKey or UpdateGraphValue simply runs twice. Math.Round uses banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable because the control then shows whatever it becomes.

A test should set 1233 to 4500 and check that nudLowerCurrent shows 4.5. It should set 250.6 and -12.6, check the controls read 251 and -13, and set 18.5 for the upper current. After sending, the device should hold 251, -13, 18500 and an unchanged 4500.